The "asíncrono" option on the restore form is a lone radio button. Once the user selects it, clicking it again does not clear it, so asynchronous mode cannot be switched back off without closing the form. It should behave as a plain on/off toggle the user can set and clear freely.

In the designer code, optAsincrono is declared and created as a System.Windows.Forms.RadioButton. A radio button only unchecks when another radio button in the same container becomes checked. Since optAsincrono is the only one, it is a one-way switch. The fix is to make it a System.Windows.Forms.CheckBox in both places: the field declaration and the constructor call in InitializeComponent. Both types derive from ButtonBase and expose Checked, Text and CheckedChanged. So the property assignments later in InitializeComponent probably still compile unchanged, but I will confirm that nothing there is specific to RadioButton.

I prefer this to adding a second "síncrono" radio button, which would add layout work for a simple boolean. I also prefer it to writing click-toggle code by hand. The code that reads optAsincrono.Checked in the form logic still needs a look to confirm it only uses Checked. A test should check that the box starts in the expected state, toggles on and off with repeated clicks, and that the worker path follows the current value.